Switching a fan's PWM mode operation selection to Automatic, or to tachometer mode with temperature closed loop, does not reliably keep the other bits of the fan control register intact. Only the targeted mode bit should change, so other fan settings survive the mode switch.

In both setters, when the requested mode needs a bit set, the code first checks that bit in currentRawByteValue: bit 7 for Automatic, bit 2 for the tachometer and temperature closed loop case. It then XORs that bit into newValue. But newValue is not necessarily the register's current content. Whatever it started as, the toggle is applied to that value and not to the byte just read. So the other bits of the write can differ from the hardware's actual state, and the "bit was clear, now set it" logic is only right if newValue already mirrors the raw byte.

I'll build the result directly from currentRawByteValue XOR the mask. Because the guard guarantees the bit is clear, this sets exactly that bit and leaves every other bit as read. The XOR result is an int, so it goes through Convert.ToByte. I'm keeping the existing guard-and-XOR shape rather than reinitialising newValue higher up, because the else branches probably depend on newValue's current start value and still need a look. The same goes for the path where the bit is already set: what newValue holds there still needs checking. Tests should feed raw bytes with assorted other bits set and assert that only bit 7 (or bit 2) changes.